When an object with ChangeScale is first enabled, its scale snaps to zero instead of starting from the authored scale. The grow animation should begin from the object's own scale on the first enable and on every later re-enable.

Right now vStartScale is captured in Start, while OnEnable resets fTime and writes vStartScale back to transform.localScale. Unity calls OnEnable before Start, so on the first enable the field still holds its default zero vector. The object collapses to zero scale, and Start then captures that zero, so the animation runs from nothing. The existing comment in OnEnable already admits this.

Capturing the scale in Awake fixes the order, because Awake runs before the first OnEnable. This also holds for objects that start inactive, since their Awake runs on first activation. I could capture the scale inside OnEnable instead, but on a re-enable that would record whatever scale the animation left behind and break the reset. A first-time flag would also work, but it is clumsier than using Awake. I need to update the class summary and the OnEnable comment to match. A test should check that the first enable keeps the authored scale, and that a disable and re-enable restores it.